The table action options have become hard to read. Several different names stand for what is probably the same meaning: whether an action opens a form, whether it asks before it runs, and where and on which rows it may be offered. The ad-hoc query actions, for example, mark "opens a form" with a flag named after the row change log. Authors of table actions cannot tell which flag to set, and menus that add "..." or ask for confirmation may treat actions differently. Each meaning should have one clear name.

The shared constructor for the ad-hoc query actions builds its options from InForm, InSearchForm, RequiresRow and InSetting. When willOpenForm is True it also adds AccessRowChangeLog, and otherwise a zero value that adds no flag. ExecuteQuery passes False and LiveLink passes True. The code around OpenRowInSeparateForm says outright that AccessRowChangeLog is simply the flag this code sets on actions that open a form. Elsewhere RequiresWizardInvocation and LeadsToSubform seem to carry that same meaning, and ConfirmationRequired, ToBeConfirmed and RequiresConfirm all appear to mean "ask first". So the cause is naming drift on one flags enum, not a logic bug in this file.

I want one name per meaning. WillOpenForm marks form-opening actions, and AskBeforeInvocation marks actions that ask first. Placement is covered by AllowedOnMasterForm, AllowedWithoutForm, AllowedOnAnyAvailableRow and AllowedOnDetailForm. Here I map each old flag onto its new name and keep the IIf with the zero fallback, because that still adds nothing when the action opens no form. I also reword the comments so they talk about opening a form, not about the change log. I could add yet another alias, but that would only extend the drift.

Every consumer has to move at the same time. That includes the ad-hoc execution control, which now filters on AllowedWithoutForm, the wizard step and TableActionButton, which add "..." and ask for confirmation, and the other table actions. Whether the old flags were aliases with the same values still needs a look, because merging them changes who gets "..." or a prompt. A test should check that LiveLink has WillOpenForm and ExecuteQuery does not, and that both are offered without a form.